The tutorial scene helpers do not load scenes consistently. Most of them use LoadScene, but a large group goes through a separate UnitySceneManager call with an unclear name. Several "scene eight" helpers, and the download-confirm paths, open the event raid scene, so a tutorial step can land the player somewhere other than the main menu. The other tutorial helpers also now expect two more dialog-focus effect sizes and a block of extra step identifiers, and these do not exist yet. Every tutorial scene change should go through LoadScene, the "scene eight" targets should be the main menu, and the project should build.

Right now each small helper in TutorialManager hides the common UI, with CommonUI.Hide or DeactivateRootNow, and then loads a scene. About half of them call UnitySceneManager.LoadScene. The rest call UnitySceneManager.HHMAKJKMGKN with the same three arguments: a SceneName, SceneArgs, and a bool. Comments near two of those calls say HHMAKJKMGKN is a different scene change and cannot be swapped for LoadScene. The name says nothing about what the call does, and I want one path for tutorial scene loads. So I am moving every one of them to LoadScene. I keep each call's boolean exactly as it is, and each call's scene except EventRaid, so apart from those targets the only thing that changes is the entry point. I am not trying to reproduce whatever HHMAKJKMGKN did differently. Those two comments now describe a split that no longer exists, so they need a look.

The second problem is the target scene. The helpers whose names say "SceneEight", and the confirm branches that call AssetLoader.OpenDownloadScene, pass SceneName.EventRaid. In the confirm handler near the end of the file, the confirmed branch opens the download scene toward EventRaid, while the declined branch loads MainMenu. That mismatch is the clearest sign the intended destination is the main menu. I am switching all of these EventRaid uses to MainMenu, including the fallback that used HHMAKJKMGKN with EventRaid. I considered keeping EventRaid in the helpers and changing only the download pairing. I decided against it: the "SceneEight" helpers are the same kind of tutorial transition as the MainMenu helpers around them, and leaving them split would keep players landing in the raid scene mid-tutorial.

The other partial files are changing at the same time. The dialog helpers there now call FocusTarget with EffectSize.ViewDialog and EffectSize.WindowDialog. EffectSize currently stops at Big, so I am adding both values. I append them after Big, which keeps Small at 0 and leaves Middle and Big at their current positions. Any stored or serialized values therefore keep their meaning. FocusTarget still needs checking to confirm it handles the two new sizes and does not treat them as out of range.

The step enum also needs identifiers that the rest of TutorialManager refers to, such as Battle, ClearTutorial, SkinshipEnd and MainMenuReturn. I am placing them in a new 900001–900031 block, each value unique. That block sits above ReviewMenuDesc at 701002 and below End at 999999. The comment on End says a single progress >= End check works because End sorts above every stage. These new values stay below End, so that check is unaffected. I am documenting the block as steps that TutorialProcess does not dispatch and that the guided flow never sets. The edge case to keep in mind is any comparison that uses "greater than the last real stage": if one of these values were ever stored as progress, it would sort past every real stage. Whether any code writes them still needs a look.

Elsewhere, the callers that used to call AdvanceTutorial, StartStep and the skinship-completion methods now use TutorialProcessRun, SetSeccondProgress and HideTouchGuard. Those files should be checked alongside this one so the whole class compiles together.

A test should call each scene helper and confirm three things: it reaches LoadScene and never the other entry point, it passes the same boolean as before, and every "SceneEight" helper and download-confirm branch targets MainMenu. It should also check that the original EffectSize values keep their numbers, and that each new step value is distinct and below End.